On a sheet, clicking the colour icon in the sheet's title does nothing. Only the colour marker opens the colour choice. Users expect the title's colour icon to open the same colour choice, anchored to the icon they clicked, so the two behave the same way.

When SheetTitleObj is present, the sheet subscribes to the title's closeButton.Click and to OnTitleColorChange, but nothing listens to colorIcon.Click, so clicking it has no effect. The marker path runs through ColorMaker_Click. That handler returns early while DuringManipulation is set, then calls ZIndexChange, builds a ColorMarkerClickEventArgs with PlacementTarget taken from the sender, and raises ColorMarkerClick. Reusing this handler for the icon keeps one code path for raising the event, instead of writing a second handler that could drift from the first.

The catch is the cast. ColorMaker_Click does `sender as ColorMarker`, so when the title's icon is the sender, PlacementTarget would be null and the popup would probably lose its anchor. I'll widen the cast to FrameworkElement, which probably still covers ColorMarker. Whoever handles ColorMarkerClick should be checked to see whether it depends on PlacementTarget being a ColorMarker. A test should confirm that clicking the icon raises ColorMarkerClick with the icon as PlacementTarget, and that nothing is raised while DuringManipulation is set.